The software renderer has a few names that say the wrong thing or say nothing. The helper used to sort transparent triangles is called an "average" of the 1/w values, but it returns their plain sum, and the comment beside the sort already speaks of a sum. The smoothness sample is read into a one-letter local. There are throwaway temporaries in triangle setup and in the specular loop. I want these names and shapes to match what the code actually computes, with rendered output left exactly as it is. This makes the rasterizer easier to read and less likely to be "fixed" wrongly later.

In `Setup`, a local `result` is set to `default(Tri)` at the top. Every early exit returns it unchanged: a vertex with `invW` at or below zero, a screen area under 1e-6 in magnitude, a back face on a material that is not `DoubleSided`, and bounds that fall outside the viewport. Only at the very end is it overwritten with a fully populated `Tri` and returned. The variable adds nothing. Each rejection path can simply `return default`, and the success path can return the new `Tri` directly. The comment above these checks says a default `Tri` has `Valid = false`, so `Bin` skips it. That stays true, because the rejected paths still return the default value and the populated one still sets `Valid = true`.

The sorting helper is the more important fix. `AverageInvW` returns `t.W0 + t.W1 + t.W2` and never divides by three. The comment in `Bin` already says "the sum of the three 1/w values grows as the triangle gets nearer", so the name contradicts both the body and the comment. I could make the name true by dividing by three. That would only add a constant factor and cannot change the ascending order, but it is pointless work inside a comparator. I would rather rename the helper so it says it is a sum and keep the arithmetic as it is. Because the comparator's values are unchanged, the far-to-near order of transparent triangles is unchanged too.

In the shading code, the smoothness texture is sampled for non-Lit materials. The first output channel comes back as `a`, and it is then lerped between `SmoothnessMin` and `SmoothnessMax`. A one-letter name could be misread as alpha or as a loop variable, so I'll give it a descriptive name. The specular loop builds a temporary `base2` and adds it straight into `specularDirect` on the next line. Writing that accumulation as a single `+=` removes a name that suggested some meaning it doesn't have. The Fresnel term, the Blinn D term, `nDotL`, `intensity` and the 0.25 factor stay the same, and so does the order of operations.

None of this should change behavior. Still, I want to check the two spots where a restructuring could quietly alter results. First, the inlined specular expression still multiplies the Fresnel vector by one scalar product before adding it. Second, the comparator still calls `CompareTo` on identical float values, so ties and NaN handling are exactly what they were. The `Tri` returned on success has all the same fields: positions, 1/w values, `InvArea`, `LodBase`, bounds, indices, `Slot`, `Front` and `Valid`.

Beyond this file, I need to search for any other callers of `AverageInvW` before renaming it. The name suggests it is only used by the transparent sort in `Bin`, but I should confirm that. Similar naming cleanups in the texture loader, auto-skinning, the asset resolver and the material builder go along with this. They are independent and don't touch the renderer's logic.

A test should prove that nothing visible moved. Rendering a fixed scene before and after the rename, including transparent overlapping geometry and a double-sided material seen from behind, should give pixel-identical frames. A narrower check is also worthwhile. Triangles behind the camera, degenerate triangles, culled back faces and off-screen triangles should still come out of `Setup` with `Valid` false. Transparent triangles should still be binned with the farthest, meaning the smallest 1/w sum, first.